The game now runs entirely on the device, with no server, but the player object does not keep its own state between sessions. The chosen main and support ships are forgotten on restart. The rank award amounts save a timestamp instead of the amount. The daily check-in reward is never offered. The message list starts out empty-null, so the mailbox breaks. A fresh install also starts with a support ship already equipped. Player state needs to survive restarts and reflect what the player actually did, so the offline game behaves like the online one did.

Right now the player object only holds most of its state in memory. The MainShip and SubShip setters update mainShipIdx and subShipIdx, but they never write them back. The load path reads "mainShipIdx" and "subShipIdx" from PlayerPrefs, so each restart falls back to whatever was stored first. For the support ship that is "1", which equips a ship that a new player has not chosen. The RankWorldAward setter stores Server.time, and RankProvinceAward stores DateTime.Now.Ticks, instead of the value passed in. Both getters then return the cached field, so the saved string is never the award amount.

With no server left, PlayerPrefs is the only store. So I want each of these to round-trip through it. The ship setters will write the index as soon as it changes. The award setters will store value.ToString(), and the getters will parse the stored string. That way a reloaded PlayerInfo reports the same amount. One thing I need to check is that the getter's earlier branch, which resets _RankWorldAward or _RankProvinceAward to 0, also seeds the key. If it does not, long.Parse will throw on an empty string on first launch. The support ship default changes to "0", which matches the setter's null case, where subShipIdx becomes 0.

Selection has a wrinkle. The UI can point MainShip or SubShip at a locked ship. I don't want to lose track of the last ship the player actually owns. So the setters will keep lastmainShipIdx and lastsubShipIdx up to date only when the new value is unlocked, or is null for the support slot. On load, both the current and the last index start from the stored value. I considered refusing to assign locked ships at all. But the setters are already used for browsing, so remembering the last owned one is the smaller change.

The daily check-in was hard-coded to CheckInReward = false in the ship-loading block, so it could never fire. I will drop that line. Instead I will compute the flag right after LastLoginDataForLong is parsed, by comparing new DateTime(LastLoginDataForLong).Date with DateTime.Today. The stored default is "0", which is year one, so a first launch counts as a new day. This treats the stored value as ticks. I need to confirm that whatever writes "m_LastLoginDataForLong" uses ticks and not Server.time seconds, or the comparison will always say the day changed.

Other pieces lean on this object too. Server.EmailUpdate sets MsgCount from MsgList.Count, so Reset must create MsgList the way it already creates RankDataList and FriendInfo. The new request helper and Server reach the player through a global accessor. A lazy static Instance, like the ones on AccountInfo and ClientInfo, gives them one shared object. The proto message types (proShipInfo, proSubShipInfo, proChengJiuInfo) will be used without the PBMessageNRes qualifier. That probably means they no longer sit in that namespace, and the generated proto file has to agree or none of this compiles.

A test should pin down several behaviours. Setting RankWorldAward to a number and reading it back, including after a fresh PlayerInfo, returns that number. Choosing an unlocked main ship and reloading restores it. Choosing a locked one leaves lastmainShipIdx at the previous owned ship. A clean install loads with subShipIdx 0. CheckInReward is true when the stored login is from an earlier day and false when it is from today. MsgList is non-null right after construction.